The POS configuration setup in the printer repository does not reliably save what it changes. When a country is already set and both languages exist, the language update is never written. When no country is set, the assigned country is only written if the FP550H fiscal printer type is being created for the first time. The backfill of untyped fiscal printers and country-less banks can also fail at query time. The configuration should always be persisted, and the backfill should run without errors.

Right now the method calls Context.PosConfiguations.Update(posConfig) in two places but never calls SaveChanges right after. The only SaveChanges sits at the end of the branch that creates the FP550H type, so it runs only the first time that type is created for the country. The existing comments even say so. If a country is already set and both languages exist, the language change stays pending and is lost. If the country was missing but FP550H already exists, the new CountryId is lost as well. I'll add a Context.SaveChanges() after each Update so each configuration change is written where it is made. I prefer that to moving a single save to the end of the method, because the early branches shouldn't depend on whatever happens further down. I'll also update the comments so they describe what each save actually writes.

The backfill queries call FiscalPrinterTypeId.IsNullOrEmpty() and CountryId.IsNullOrEmpty() inside Where on the DbSets. That is probably a custom string extension the query provider can't translate, so the query would likely throw once it is enumerated. For printers, I'll keep the PrinterType == PrinterType.Fiscal filter on the server, switch to AsEnumerable, and do the IsNullOrEmpty check in memory. For banks, there is no server-side filter I can keep, so all banks are loaded and filtered client-side. That should be acceptable for a one-time backfill. The entities still come from the context and stay tracked, so the assignments in the loops are saved by the final SaveChanges.

Tests should cover three cases. First, a config that already has a country and both languages keeps its language change after reloading. Second, a config without a country keeps its new CountryId even when FP550H already exists. Third, fiscal printers with a null or empty type, and banks with a null or empty country, are backfilled without an exception.